The event wiring in LevelGrid, and in the game scripts that subscribe the same way, is hard to read. Handlers are attached through verbose explicit delegate constructors, and the loop variables use one-letter names like d and o. The cleanup should make subscriptions read as plain handler hookups, with clearer names. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In Start, LevelGrid loops over AllForms and, for each DraggerForm, gets its ObjectSequence. It subscribes Form_CurrentChildChanged to CurrentChildChanged and the two UnityAction events to Form_LevelDoneAction and Form_LoadNextLevelAction. Every subscription is wrapped in new ObjectSequence.CurrentChildDelegate(...) or new UnityEngine.Events.UnityAction(...). The same pattern attaches LevelGrid_MouseEvent through new GenericMouseEvent<GameObject>.MouseDelegate. C# method group conversion yields the identical delegate, so I can write "+= Handler" with no change in behaviour. Removal with -= would still match, since delegate equality is by target and method. I'm also renaming d and o to form and formSequence. The guard "index > 0 && no MouseEventSystem yet" stays exactly as it is.

The same cleanup belongs in the sibling scripts: SnapToGrid, CoinDragerGame, CoinDraggerShape, CoinDraggerLevel and PatrocleGridController. There the generic Instantiate overload makes the "as LevelGrid" / "as CoinDraggerLevel" casts redundant. There is no new logic to test. A test only needs to confirm that level completion, next-level loading and form mouse clicks still fire their handlers once.